The clear screen and the button handlers still point at the old Cs_GameData component. That component's role now belongs to GameData, which holds the game state, the oneshot and no-hint flags, the remaining time and the score. Until they follow, the clear screen can't find its data. It also can't work out the stage, time, one-shot and no-hint bonuses after a round is cleared. The clear screen should read everything from the GameData object in the scene so that scoring keeps working.

Right now Cs_ClearStart holds a Cs_GameData field. In Start it fetches that component by its string name from the "GameData" object. The total score comes from the stage bonus times the current stage, plus the timer bonus times gd.getRemainTime(). It then adds the one-shot and no-hint bonuses when the static Cs_GameData.oneshot and Cs_GameData.NoHint flags are set, and cal_OneShotBonusAndNohint reads the same two flags to fill its labels. GameData now carries oneshot, NoHint, getRemainTime and the state. So I'll keep the logic as it is and only retype the field, the GetComponent string and the static flag references to GameData. Note that GetComponent takes a string, so a stale name doesn't fail to compile. It just returns null, and gd.getRemainTime() would then throw.

I could keep the old Cs_GameData around as a thin forwarder. But then two components would own the same statics, and the oneshot flag could be reset on one and read from the other. One owner is simpler.

The same rename has to reach Cs_ButtonMgr. There NextStage is now static, and the state checks compare against STATE.START directly. Cs_TimeScore and Cs_Cube get the same change, and any remaining references elsewhere still need a look. One edge case is that getRemainTime clamps at 0, so an expired round adds no time bonus. Another is that NextStage sets oneshot back to true while ReStart sets it false, which is what decides whether the one-shot bonus shows. A test should clear a stage without a restart or a hint and check the total. That total should be stage bonus × stage + timer bonus × remaining seconds + one-shot bonus × stage + no-hint bonus × stage. It should then check that after ReStart the one-shot bonus is left out.